When one side's effect message is showing and the other side queues a message, that second message never appears in the battle feed. Each side's queued messages should reach its own side once the current chain of messages finishes, so neither player misses effect notices.

The feed uses a single m_showing flag for both sides, so only one chain of messages runs at a time. When a message finishes, the code only looks at the list of the side that just showed. If that list is empty, it clears m_showing. A message that the other side queued meanwhile probably was not started when it arrived, because m_showing was set. Nothing starts it afterwards, so it sits in its list until some later message on that side starts a new chain.

I keep the shared flag, since the class comment says one chain at a time on purpose. When the current side's list runs dry, I check m_ownFeedList and then m_rivalFeedList and continue with whichever still has entries. m_showing is cleared only when both lists are empty. The current side is already empty at that point, so checking both lists is harmless. Own comes first, which only matters if both sides somehow have entries. The test should queue an own message, then a rival message while the own one shows, and check that the rival container ends up with exactly one widget labelled with the rival text.